The sales report tests read a grid row's cells through a small private routine that lives only in that test class and takes the report window as an argument. Other report tests that want to compare a whole row at once either have to copy that routine or fall back to checking one cell at a time. Reading a row's texts should be something the report window itself offers, so any test can use it. It should also be able to return every column when no count is given. The sales report assertions must keep checking exactly the same values.

Today the test class has a private shared function, Cells, that takes a ReportWindow, a row and a count. It builds a string array of that size and fills it by calling win.Cell(row, c) for columns 0 up to count - 1. Every row-level assertion in the class goes through it: the HQtr product sale report, the loss report, the bill-wise purchase/sale report, the sale outstanding month report, the invoice detail and invoice print reports, and the HQtr/party summary. Some assertions compare the whole array. Others call Skip(n).ToArray() on it to check only the tail of a row, most of them totals rows.

The routine only reads the window's grid, so it belongs with the window rather than with one test class. Kept private here, any other test class that wants the same row comparison would have to define its own copy, and other test classes probably already carry similar loops. That still needs a look. Moving it also lets it use something the test class can't easily reach: the grid's own column count.

So I'll give ReportWindow a public function that returns a row's first count cells and fills each through the existing Cell function. Its count parameter is optional and defaults to -1. Any negative count is taken as MSHFlexGrid1.Cols, meaning the whole row. I prefer this to a shared test module with an extension method. The window already exposes Cell and FindRow, so a row reader fits next to them, and the default can use the grid's column count directly instead of guessing.

On edge cases: a count of 0 gives an empty array, as the old helper did, because the array is declared with upper bound count - 1. A count larger than the grid's columns would fail inside TextMatrix, the same as before, and I see no reason to clamp it. Clamping would hide a wrong expectation behind a shorter array. I am deliberately keeping the explicit counts at every existing call site rather than using the new all-columns default. Those grids may have more columns than the assertions list. Switching to the full row would make the expected arrays longer or break them for reasons that have nothing to do with this refactor.

The test-side work is mechanical. I delete the private helper and rewrite each Cells(win, r, n) as win.RowCells(r, n), keeping the row expression, the count and any trailing Skip(...).ToArray() as they are. The return type is still String(), so Assert.Equal against string array literals and the LINQ Skip calls behave as before. Other test classes with their own copies of this loop can be moved over later once someone looks at them. Nothing here depends on that.

As for what pins it down: the existing assertions are the test. Every expected array keeps its values and its length, so if the new member read columns differently or got the count off by one, these facts would fail at once. The one behaviour they don't exercise is the default count. Probably a later test that compares a full row without a count, on a grid whose column count is known, is where that gets pinned.